The workout page's list has no working loading placeholder. Its setup code asks for a loading cell template that is never defined, so the page does not build and shows nothing while workouts load. It should show the shimmer-over-card placeholder that the page's XAML describes.

The page's template setup builds its loading `DataTemplate` with `new LoadingTemplateLoader { parentValues, root }.LoadDataTemplate()`, but this file defines no such nested class. It does hold the sibling loaders, such as `EmptyCellTemplate`, with the same `parentValues`/`root` fields. It also has a `FindStaticResource` helper that reads `Application.Current.Resources`. I am adding the missing loader in that same shape, not a lambda inlined in the setup code, so every cell template follows one pattern.

The loader returns a `ViewCell`, because the list uses the template as a cell template. The cell's view is an `ExtendedContentView` with padding 0, margin 10,5,10,5 and the "Global-Colors-CardBackground" color. Its content is an `AbsoluteLayout` holding a `ShimmerControl` with flags All and bounds 0,0,1,1, so the shimmer fills the card. One edge case: the background is an unchecked cast to `Color`, but a missing resource key would throw earlier, when `Application.Current.Resources` is indexed. I need to confirm that key exists in the app resources.

The setup also switches its other templates to `EmptyCellTemplate`, `NoResultsCellTemplate` and `CircuitCellTemplate`. The last two still need a look to confirm they exist. A test should check that creating the loading template gives a `ViewCell` with that card and a full-size shimmer.